Several local variable names in the fixture and league UI scripts say something other than what the variables hold. In the fixture view, a distance in pixels is called "normalized", and a per-frame counter is named like a boolean. In the league code, a half-height is called a height, and a history index is called a sibling. These names mislead anyone who reads or changes the scroll-positioning and row-creation code. Rename them so each name states what the value is, with no change in behaviour.

In FixtureView, `normalizedContentPos` holds the absolute local y of the target row within Container plus half the row's height. That is a distance in content units from the top to the row's centre. It is not a 0..1 value, and the normalization happens only on the next line, where it is divided by `contentSizeY - viewportHalfHeight`. I'm calling it `rowCentreFromTop`. In the coroutine that creates match rows, `hasInstantiatedThisFrame` is an int that counts up to `maxInstantiatedPerFrame`, after which the coroutine yields and resets it. The "has" prefix reads as a bool, so it becomes `instantiatedThisFrame`.

The same cleanup fits LeagueMatchContent. Its `scrollViewHeight` is the viewport height times 0.5, so I'll name it `viewportHalfHeight` to match FixtureView. In LeagueStandingNode, `currentSibling` walks backward through `history` and never indexes a child, so it becomes `historyIndex`. I'll leave the `error` name and the nudge arithmetic alone, because this pass is only about renaming. Every use sits inside its own method: the comparison with `maxInstantiatedPerFrame`, the reset to 0 after the yield, and the clamps and divisions. So it's enough to replace every occurrence in each scope. Nothing should change at runtime. A check that the computed scroll positions and per-frame row counts match the current results, such as the example in the LeagueMatchContent comment giving about 0.489, would confirm that.